The stub classes in the NationalInstruments.UI fakes name the locals in their overridden members inconsistently. In the DateTimeFormatMode stub they carry numeric suffixes such as enter106, func101 and behavior105. Other stubs use underscore-prefixed names like __observer, __fallback, ___inst and ___fakeDel. The result is hard to read and hard to compare across stubs. I want every stubbed member to use the same plain, meaningful local names for the observer, the delegate handed to the observer, the test-supplied delegate and the fallback behavior. No stub should change what it does.

Every override in this stub follows one pattern. FormatValue, GetHashCode, ToString and TryParse each read InstanceObserver. If the observer is non-null, each builds a FakesDelegates delegate bound to the method itself and calls observer.Enter with the DateTimeFormatMode type, that delegate and the arguments. Next, each reads its test delegate field, such as FormatValueObjectDateTimeFormatModeArgs or GetHashCode01, and calls it if it is set. Otherwise it falls back to the InstanceBehavior result. The observer local already has a clean name. The other three are called enter106, func101, behavior105, enter114, func107 and so on, and the numbers mean nothing to a reader.

The other stubs I am touching in the same sweep use yet another set of names for the same four roles: __observer, __fallback, __stubDelegate and __stub in one place, ___inst, ___observerDel, ___fakeDel and ___inst2 in another. A single vocabulary across all of them makes the stubs readable side by side. That vocabulary is observer, enterDelegate, handler and behavior. I do not want to fold the pattern into a shared helper. The stubs have different delegate shapes, including an OutFunc with an out parameter, and the void Draw methods use Action. The nested callBase branches also differ. Only the names vary without reason, so renaming is the least risky fix.

Scoping needs checking before I reuse one name in each method. Each name has to be declared only once per method body. In this file each method declares its enter delegate inside the observer if-block, declares its handler at method level, and declares its behavior inside an else branch. None of these scopes nests a redeclaration. Using behavior inside the nested else of GetHashCode and ToString is fine, because no outer behavior exists there. I also leave field and parameter names alone: context, args, s and value stay as they are, and ___callBase is untouched.

TryParse needs the most care. The handler is called as handler(s, out value), and the behavior path has to keep calling ValueAtReturn with the "TryParse.value" key before Result, so that value is assigned on every path. The observer still receives null in place of the unassigned out argument. The comments there and in FormatValue describe behaviour, not names, so they can stay word for word. The GetHashCode comment about keeping hashes consistent with Equals is also independent of the rename.

Beyond this file, the other stub files need the same treatment, and probably further ones in the namespace too. I also need to confirm that nothing else depends on the old local names. Locals are not visible outside their methods, so the only real risk is a typo that leaves a dangling reference, and the compiler will catch that.

For tests, behaviour must stay identical. With an observer attached, Enter should receive the DateTimeFormatMode type and the same arguments, including a null context for FormatValue and a null out argument for TryParse. When a test delegate is set, its result should be returned. When none is set, the InstanceBehavior result should come back, and for TryParse the out value should come from the "TryParse.value" entry. A check that the project still compiles and existing stub tests pass covers the rest.